On the PlantCode and JobCode screens, detail codes are meant to belong to one parent code, but the same detail code (for example "N") can exist under several parents. Today, editing or deleting a detail code under one parent appears to touch the detail with the same code under other parents as well, and deleting a parent may not leave other parents alone. Editing or deleting a code or detail code should affect only that one record under its own parent. Anything under other parents must stay exactly as it was, so users do not silently lose or change data.

The shared CodesAndDetails test drives both forms. It adds code "AR", picks it, adds detail "N", edits both through the tombol_simpan buttons, deletes the detail with tombol_hapus_d2, then deletes the parent with tombol_hapus_d1r. It only ever has one parent in the table, so it checks the count of the main table falls to 0 and reads the first detail row without a filter. With a single parent, a statement that finds a detail by kode alone, or clears a table more widely than it should, gives the same result as a correct one. So the test cannot tell whether the forms key detail rows by parent and kode together. I suspect the forms' update and delete statements on the "1" detail table probably match on kode alone. I need to check each statement in both forms and add the parent column (the column named after the table) to the where clause wherever it is missing.

Rather than write a separate test for each form, I'll make the shared helper add a second parent, 'ZZ' with keterangan 'Other', and a detail under it that reuses kode 'N' with keterangan 'Other north'. This is the collision that matters. The same kode under a different parent is the exact case a kode-only filter gets wrong, and reusing the helper covers PlantCode and JobCode at once.

The existing asserts then need adjusting. The detail-row check has to leave out parent 'ZZ', or it might read the seeded row. After the detail delete, the 'ZZ' detail must still read "Other north", which shows neither the update nor the delete reached it. After the parent delete, the main table should hold exactly 1 row, the 'ZZ' parent. The dialog expectations do not change, because the seeded rows are written directly to the database and not through the UI.